When hyperlinks are turned back into cell contents, a link to another sheet whose target starts with an apostrophe, such as 'people'!A1, loses that leading quote. Excel treats it as the text prefix. The written text should match the link's full target exactly.

Right now the hyperlinks-to-cell-contents path writes h.Address & h.SubAddress straight into the matching cell of the result block through Value. An in-workbook link has an empty Address, so only SubAddress is written. A sheet reference that Excel quotes, like 'people'!A1, then begins with an apostrophe. Excel takes that first apostrophe as the text prefix and drops it, so the cell shows people'!A1. The fix is to put one more apostrophe in front when the combined target starts with "'". Excel then consumes the extra one as the prefix and stores the rest unchanged. Targets without a leading apostrophe, such as plain URLs, get nothing extra.

I could build the string from the sheet name myself or set NumberFormat to text. But the extra prefix touches only the one value and leaves formatting alone. A test should turn a cell that names the sheet "people" into a linked-place hyperlink, convert it back, and check that the result cell reads 'people'!A1.